The gang drive-by car needs a way to choose which rival gang member to shoot at. It should go for the nearest live rival on foot who is neither too close nor too far from the car. It should not flip between targets whenever another rival is only slightly nearer, so the attack looks steady. With no rival gang set, the current target should stay as it is.

The class already keeps a `target`, a `gangId`, `gangMembers`, the `vehicle` and range values (`MinRange`, `MaxRange`, `RetargetDistance`). `UpdateTarget(int now)` throttles updates and replaces a dead or missing target at once. What is missing is the step that picks the ped, so I am adding a private `RefreshTarget` for `UpdateTarget` to call. It returns early when `gangId` is `GangId.None` or the vehicle is gone. It scans `World.GetNearbyPeds` around the car out to `MaxRange` and skips nulls, dead peds, the player, anyone in a vehicle, the car's own gang members (matched by handle), and anyone whose `PedQuery.GetGangId` differs from `gangId`. Among those left at `MinRange` or farther, it keeps the closest.

For hysteresis, a live current target within `MaxRange` is kept unless the best candidate is at least `RetargetDistance` closer. Otherwise the target becomes the best candidate, which may be null. A test should check that a candidate less than `RetargetDistance` nearer does not steal the target, that peds inside `MinRange` or in vehicles are skipped, and that `GangId.None` leaves the target as it is.